The dynamic query behind cursor H00707 ignores whether the DCNiId column is null. Rows with a null DCNiId cannot be told apart from rows holding a real value, so the filter on AV19DCNiId can give wrong matches. The dynamic SQL builder for this cursor needs to know the column's null state, like other nullable attributes do.

Right now conditional_H00707 takes AV19DCNiId and A1319DCNiId as shorts, followed by car, date and area arguments. getDynamicStatement, case 5, unpacks dynConstraints by fixed position into that signature. Nothing about the nullability of A1319DCNiId reaches the builder, so the null state of that attribute cannot be used when the WHERE clause is composed. The calling program fills the constraint array through pr_default.dynParam(5, ...), which has the same ordering. That caller is changing to put n1319DCNiId right after A1319DCNiId, so this side has to match exactly.

I am adding a bool n1319DCNiId parameter right after A1319DCNiId. In case 5 I cast dynConstraints[2] to bool, and every later cast moves up one index, ending at [10]. Extra values could have gone at the end of the array instead, but that would break the convention of keeping an attribute next to its null flag, and the caller already uses that order. If the positions are wrong, the result is an InvalidCastException at run time, not a compile error. A test should run case 5 with DCNiId both null and set, and check that the casts succeed and the generated filter is right in each case.